The engine information server proxy writes its function ids as bare numbers (3 for the release call, then 4 through 10 for RegisterClient, StartCommunicationSession, StopCommunicationSession, ConfigureEngine, UnconfigureEngine, SetInformationItemValue and SetEngineState). Nothing ties these numbers to the ids the receiving stub dispatches on, so they can drift apart without anyone noticing, and readers need comments to know which number means what. The proxy should name each call's function id from the same definition the stub uses, with exactly the same bytes on the wire. The sibling proxies should get the same cleanup.

Every outgoing call in this proxy starts with the same 9-byte header: the stub id, the module byte, and a 4-byte function id written with IntMarshaller. Today that last field is an integer literal. The dispose path writes 3 for the release call and then sends the whole mReferenceCount. The call methods write 4 through 10. A comment explains the 3. The summary above ConfigureEngine says it differs from UnconfigureEngine only by ids 7 and 8. Everything else relies on the reader trusting that the numbers match the stub.

The problem is that the contract lives in two places. The stub probably switches on a FunctionID enumeration, and a related proxy already carries a comment saying its literal must equal the FunctionID the receiving stub switches on. If that enumeration is ever renumbered or gains an entry in the middle, these literals silently send the wrong call. That would show up as confusing behaviour on the server, not as a build error. I want each id to come from that shared definition by name, cast to int, so the compiler ties proxy and stub together.

I could add private constants inside this class, or keep the literals and tighten the comments. Either way the numbers would still be a second copy that nothing checks. Using the FunctionID members the stub already relies on removes the duplication. The cast to int keeps the call to IntMarshaller.Encode unchanged, so the width of the field and the message lengths stay the same. That includes the fixed 13 bytes in the release path and the 9-byte header plus argument sizes elsewhere. One member name, ENGINEINFORMATIONSERVER_SET_INFORMATON_ITEM_VALUE, has an unusual spelling. I use it as the enumeration spells it rather than renaming anything the stub side depends on.

The main risk is the wire values themselves. This should be a pure renaming. If any FunctionID member for this interface does not equal the literal it replaces (3 for the double-underscore REMOVE_REF member, 4 through 10 for the rest), the proxy would start talking to the wrong handler. I need to check each value in the enumeration before relying on it. The comments also have to follow. The release comment no longer needs to explain what 3 means, only that the count goes in full, as in the interface proxy. The ConfigureEngine summary should drop "7 and 8" and just say the two calls differ in function id and share a callback type.

The same pattern appears in the neighbouring proxies, so I apply it there too. The interface proxy uses 1 for its release call and 2 for GetEngineInformationServer. The client proxy uses 12 to 17 and a later 19. The connect path writes function id 0 alongside stub id 0. Each becomes the matching FunctionID member, and the comments that spell out the numbers get trimmed. Stub id 0 and module byte 0 in the connect header are not function ids, so they stay as they are.

A test should capture the bytes each method writes. It should assert that the function id field is still 3 for dispose and 4 through 10 for RegisterClient, StartCommunicationSession, StopCommunicationSession, ConfigureEngine, UnconfigureEngine, SetInformationItemValue and SetEngineState. It should also assert that the message lengths are unchanged. A separate check that the FunctionID members hold those exact values would catch any future renumbering that would otherwise break compatibility with peers built earlier.